Fetching and rewriting a page can crash. The page is converted to code page 936 bytes and rewritten into an output buffer sized at twice the input length. Each matched link or label is replaced by a longer anchor-and-font snippet. When a page has many short matches close together, for example a page that is mostly user links, the rewritten output passes that fixed size and the copy throws. The whole fetch then fails. Any page should be rewritten correctly whatever its length or how dense its matches are, with no crash.

The method encodes `strhtml` to code page 936 bytes in `htmldatat` and then allocates `outtempbyte` at twice that length. It walks the input with `j` and writes output at `k`. Ordinary bytes are copied through, and a byte above 128 is copied together with the next byte so a double-byte character is never split. At the matched spots, the branches format a replacement string with `tempuser.showurl()` and `showlabel()`, encode it to `tempinfo`, and `Array.Copy` it in at `k`. The existing comment admits the flaw: output has to stay under twice the input length, or Array.Copy throws. Nothing enforces that. A match that is short in the source but gets a long red-font anchor can push `k` past the end of the buffer.

I could make the first allocation bigger, but no fixed multiple is correct, because the growth per match depends on the URL and label lengths. I could also write into a MemoryStream, but that means touching every indexed write to `outtempbyte[k]` and the code that reads the finished buffer. Growing the array on demand leaves the indexing as it is. I'll add a small helper that takes the buffer by ref and resizes to the larger of the needed size and double the current length, so each resize costs amortised constant time. I'll call it before each of the three `Array.Copy` calls with `k + tempinfo.Length`, and before the plain byte path with `k + 2` to cover the double-byte case. Array.Resize keeps the existing contents. Later code that reads `outtempbyte` probably uses `k` as the length rather than the array length, and I'll check that, since the array can now be longer than the data. I'll also correct the comment.

Tests should cover a page made almost entirely of matched links, where the output goes well past twice the input, and check that there is no exception and the output is correct. They should also check that a double-byte character sitting exactly at a resize boundary stays whole.